The flag that records whether the post-processing automation DLL was found in one of the searched library folders is called `rScript`. That name hides what it tracks. It should say plainly that it means "DLL found" so the path-selection and PATH-update logic is easier to follow. Behaviour must not change.

In the setup path that runs when `_isInstalled` is false, the code builds candidate folders into `strSoftwareLib` and checks whether `GARRALIA_POSTPORCESSING_AUTOMATION_DLL` exists under each one. When it does, it sets a boolean and breaks out of the loop. That boolean then decides two things. If it is false, `fullPath` falls back to the bare DLL name. If it is true, the found folder is merged into the `Path` environment variable. The variable is called `rScript`, which suggests something about a script and tells the reader nothing about a DLL lookup.

I'll rename it to `bDllFound` everywhere it appears: the declaration, the assignment inside the loop, and both conditionals. It is a local, so nothing outside this method is affected, and the `true`/`false` values and the order of checks stay exactly as they are. I'm not restructuring the two back-to-back `if` blocks into an if/else. That would be a separate refactor with its own review risk. No new test is needed beyond confirming that the code still builds and that existing behaviour is unchanged.